In the spectrum analyzer's per-frame cube update, the local variables are named as if they held positions (`pos`, `posY`), but they actually hold `localScale` values. This misleads anyone reading or tuning the bar rise-and-fall logic. The names should match what the values are, and behaviour should stay exactly the same.

The loop reads `cubes[x,z].localScale` into a variable called `pos`. It computes a clamped `yVal` from `aplayer.samples[x]` weighted by `20+(x*x)` and builds `posY` with that value in y and z. If the new height is at least the current one, the cube takes it at once; otherwise `cubeGravity` is subtracted. The result is then written back to `localScale`. Nothing here touches position, so the names lead a reader to think the cubes move when they are actually stretched.

I only need a local rename: `pos` becomes `scale` and `posY` becomes `newScale`. Every use sits inside this inner loop body, so nothing else changes. I'm not altering the comparison, the gravity subtraction or the colour lerp, and `cubeGravity` keeps its name because it is a field that is probably referenced elsewhere. Since behaviour is unchanged, a check that bars snap up and decay downward is enough; no new test is needed.